Several identifiers across the game code are misspelled: ParrentBlock, parrentBlock, CentertWorld, DoorsNeighbourIndicies, CN_NEXT_FLOOR_OFSET. This makes the code harder to read and search. They should be spelled correctly everywhere, including in the tests, and game behaviour should stay exactly the same.

The key object exposes its owning block as ParrentBlock. It uses that property to remove itself from the block's GameObjects when the player picks it up. This test also reads it: for every secondary block, it asserts that the entrance door holds a key whose ParrentBlock is that block and which sits in that block's GameObjects. Once the property becomes ParentBlock, this test stops compiling unless it follows the rename. So I update the lambda here in the same change.

The work is a pure rename, with no logic touched. The other names get the same treatment: the parrentBlock constructor parameters, CentertWorld becoming CenterWorld, DoorsNeighbourIndices, CN_NEXT_FLOOR_OFFSET, and the local wallsGP becoming wallsBlock. Renaming rather than adding aliases keeps a single correct spelling. Other references to these members probably exist, so a project-wide search for every misspelling still needs a look. The existing assertions on key counts and key ownership pin down only the keys, so passing them does not show that nothing else changed.